When the adornment tagger's view changes from a background thread, Visual Studio can hang. The background thread waits on the UI thread to refresh the adornments while it still holds a lock that the refresh needs. Adornment updates should run without freezing the editor.

Today the handler checks, inside a lock block, whether to return early. Still inside that block, it calls ThreadHelper.JoinableTaskFactory.Run, which switches to the main thread and calls AsyncUpdate. Run blocks the calling thread until the delegate finishes on the UI thread. AsyncUpdate takes the same lock on the UI thread. So a background caller holds the lock and waits for the UI thread, while the UI thread waits for the lock. That is a classic deadlock. When the handler is already on the UI thread, the lock is probably re-entrant and nothing hangs, which likely explains why this only shows up sometimes.

The fix is to let the lock block end after the early-return check, and only then run the blocking Run call. I keep the synchronous Run rather than moving to a fire-and-forget RunAsync, because callers probably expect the adornments to be current when the handler returns. The cost is that, between releasing the lock and AsyncUpdate taking it, the state can change. AsyncUpdate already reads the state under its own lock, so it should simply pick up the newest values. I still need to confirm that. A test should raise the change from a background thread and check that it finishes and that the adornments reflect the latest data.